The Viewer source file starts with a block of short-name using aliases (SSC, VCM, VCR, VCB, VM, VIC, CSM, VVM). Their targets disagree with how sibling files map the same names, so one name means different things in different files. The short names should resolve one consistent way across the Viewer namespace.

Right now this file binds its own aliases: VCM to Viewer.Model.ViewerObjectModel.ViewerConfig, VVM to Viewer.Model.ViewerVideoManager, CSM to Viewer.CameraSettingsManager, and others. The sibling files point most of the same short names somewhere else, though one maps CSM to Viewer.CameraSettingsManager just as this file does. One maps VCM to Selnevel.Communication.VCM, another maps it to ViewerModel.VCM, and a third maps it to ViewerComm.VCM. Those files are dropping local aliases, and the first of them is moving toward writing CSM.CSM_CameraSettingsMngr and VVM.VVM_VideoMngr directly. A private alias block here would probably shadow whatever shared resolution they rely on, so I delete the whole block rather than retarget each alias. Retargeting would only freeze one more divergent mapping.

The risk is that some code in this file uses one of these prefixes, possibly VCR, VCB, VM or VIC, whose members the newly resolved name lacks. I still need to check every use of these prefixes in the file. The check is that the project builds cleanly and that calls through CSM and VVM still reach the same managers as before.